On the skill info page, if the character has no skills and the second type tab is selected, learning a sword art goes wrong. The page then shows the new skill as the first one, but the second tab still looks selected, so the highlighted tab doesn't match the list. After a skill is learned and the page redraws, the highlighted tab should always match the type of the skill being shown. A regression test should cover this case.

Right now UpdateDisplay draws the tab markers first: for each entry in TypeToggles, child 2 is switched on only when indexToggle matches its position. Only after that, when currItemKey is empty and the character has skills, does it fall back to OpenInit with the first skill. On top of that, the OpenInit branches that pick lzlx_24 or lzlx_25 set currType but never touch indexToggle. So with an empty page on tab 1, learning a sword art leaves indexToggle at 1. The fallback switches the type but comes too late, and never updates the index anyway.

I'll make both OpenInit branches set indexToggle to 0 for lzlx_24 and 1 for lzlx_25, alongside currType. I'll also move the empty-key fallback to before the toggle loop, so the markers come from the settled state. Tying the index to OpenInit, rather than working it out from currType inside the loop, keeps one place that decides the selection. If the skill has neither type, indexToggle stays as it is, which I'm not changing here. The test buys the sword art book at the grocer, opens the skill page, and clicks TypeToggles_1. It then learns the art through NewSkillBtn and the study panel, closes the panel, and waits until a SkillToggle shows data. It asserts that child 2 is active on tab 0 and inactive on tab 1.